The brush builders nested in BrushResources have misleading names. The nested builder class is called BrushBuilders2, which says nothing about what it holds. The fixed-colour builders are called SolidWhiteBrush, SolidWhiteBrushSecond and SolidWhiteBrushThird, but they use the value 0x00FFFFFF. That value has alpha zero, so these brushes are fully transparent, not white. Anyone reading or calling these builders can mistake them for white brushes. The names of the class, the builders and their doc comments should say what these brushes really produce.

BrushResources has a nested partial class, BrushBuilders2, spread across several files. The unchanged doc comments in this file already say the fixed builders use a "transparent white value" and are not bound to any resource. The sibling files spell out that 16777215 is 0x00FFFFFF, read as ARGB with A = 0 and R = G = B = 255. So the "White" in SolidWhiteBrush, SolidWhiteBrushSecond and SolidWhiteBrushThird is wrong. These brushes draw nothing visible. The class name BrushBuilders2 is meaningless.

I am renaming the class to ThemeResourceBuilders and the three builders to SolidTransparentBrush, SolidTransparentBrushSecond and SolidTransparentBrushThird. I am also updating the doc comments that refer to the old names. I am not changing the colour value, because the resource's actual behaviour is what callers already get. Only the names are misleading.

Because the class is partial, every part of it must use the new name in the same change, or the compiler sees two unrelated classes. The sibling files need the same fix for their static builders, such as BuildStaticWhiteBrush, CreateStaticWhiteBrush, CreateWhiteColorBrush and CreateWhiteBrush. The builders bound to the "White" resource key are different: they really follow that resource, so they keep their names. Any call sites or deferred-factory references that use the old names probably need updating too. I still need to search the project for them.

A test should confirm that each renamed builder returns a new SolidColorBrush whose Color has alpha 0 and RGB 255. It should also confirm that two calls return distinct instances, and that the brush does not change when the theme's resources change.